In budget entry, when the two budget columns (1 and 2) are set to the same budget category, editing a footer amount is supposed to copy the same value into the matching footer cell of the other column. Today that mirroring does not work for the footer totals on the profit/loss and cash-flow grids. Entering an amount in one column should set the same amount in the other, so the two views stay consistent.

When ucComboBudget1 and ucComboBudget2 hold the same SelectedValue, both footer-edit handlers try to find the partner cell. They do this by taking e.CellName, cutting off its suffix, and appending "2" or "1". In the first handler the choice depends on whether the last character is "1". In the second it depends on tantoNumber. The cut is Substring(0, Length - 2), which removes two characters. Cell names like gcNumCellGeneralProperty2 or gcNumCellBalance1 end in a single digit, so this drops the last letter of the base name as well. The result is "gcNumCellGeneralPropert1" or "gcNumCellBalanc2", and that cell probably does not exist. So the value is never written to the other column.

The fix is to strip exactly one character, Length - 1, in all four places. That keeps the existing way of picking the target and the handler structure unchanged. I could parse the trailing digit more generally, but the last-character check in the first handler already assumes a one-digit suffix, so it is consistent to rely on that. Names ending in a two-digit suffix would break this, and that still needs a look. A test should set all three budget combos to the same budget and press 表 示. Then it writes 1000 into gcNumCellGeneralProperty2 on the PL footer and 2000 into gcNumCellBalance1 on the CF footer. It should assert that GeneralProperty1 and Balance2 receive those amounts, which checks both copy directions.